The test methods in MenuTests, and in the sibling ServiceTests, DrivingTests and LevelChoiceTests classes, all carry a "JobNN_" prefix, from Job01 up to Job28. The prefix adds nothing to what the test checks. It makes the names longer, and it ties each test to a numbering that is already off: two different tests in LevelChoiceTests are both called Job15. The goal is to drop the prefix so each name starts with the behaviour it covers. The rest of each name, and every test body, should stay exactly as it is.

Every [Fact] method in MenuTests is named with a running number in front of the real description. Job01 through Job12 run through the file in order, for example Job01_Start_FirstRunStoresDefaults_SecondRunKeepsThem and Job12_VersionRedDotNoAdSign_LinksLevelsAndExit. The same scheme carries on in the other test classes: LevelChoiceTests uses Job13 to Job17, DrivingTests uses Job18 to Job23, and ServiceTests uses Job24 to Job28. The part after the prefix already says what the test does, such as the screen under test, the action, and the expected result, separated by underscores.

The prefix causes two problems. First, it duplicates ordering information that xUnit does not use. Facts have no guaranteed execution order based on their names, so "Job03" promises nothing about when the test runs. Second, the numbering has already drifted. LevelChoiceTests has both Job15_MapSelect_... and Job15_LevelLoader_..., which shows the numbers cannot be kept consistent as tests are added. Anyone reading a failure report has to skip past the number to find out what broke.

The simplest fix is to remove the "JobNN_" prefix and keep the rest of each name exactly as it is. I considered renumbering so that each number is unique and fixes the Job15 clash, but that keeps the meaningless part and makes the same drift likely next time. I also considered grouping the tests with traits or nested classes. That would be a bigger restructuring than this needs, because the class names already split the tests by area. A plain rename also leaves every test body unchanged. The setup calls, such as StartGarage, StartFromFirstIn, InCulture and the Sdk switch assignments, and all the assertions stay as they are.

The edge case I need to check is name collisions once the prefix is gone. Within MenuTests the twelve remaining names are all distinct. In LevelChoiceTests the two Job15 tests become MapSelect_ShowsLockPriceAndBestTime_UnlocksWithCoins_AndPages and LevelLoader_InALevelScene_ShowsTheSavedLevelAndDetachesIt, which differ, so the duplicate number simply disappears. I should also check that no stripped name clashes with a helper method already in the same class. Names like BuildTimer or BuildScroll are clearly different, but the rest of each file still needs a look.

The same rename has to go into ServiceTests, DrivingTests and LevelChoiceTests in one step. Otherwise the suite ends up half prefixed and half not, which is worse than either state. I should also search the project for anything that refers to these tests by their full name, such as test filters in scripts or CI settings, or "--filter" patterns matching "Job". Any of those would silently select nothing after the rename, so they need a look and an update if they exist.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers the same number of facts in each class and that they all pass as before. A quick check is to list the discovered tests before and after and compare the counts, confirming the only difference is the missing prefix.